Every repository's HandleSqlException compares SqlException values against bare numbers: 50000 for user-raised errors, state 1 for validation, state 2 for concurrency. These magic numbers repeat across many repositories. Give them one shared, named definition so the intent is readable and changing a value happens in one place.

Right now HandleSqlException checks ex.Number == 50000, then switches on ex.State. For state 1 it splits the first error message on ':' and throws RepositoryValidationException. For state 2 it throws ConcurrencyViolationException. The same literals are copied into each repository in the namespace, and the code never says what they mean. Named constants in a shared SQLServer.ErrorCodes class (SqlUserRaisedError, ValidationError, ConcurrencyViolationError) give one place to read and change them. They have to be const values, not readonly fields, because they are used as switch case labels. Their types have to fit the comparisons against ex.Number and ex.State, and ex.State is probably a byte.

I am keeping the behaviour exactly the same. The colon-split fragility stays, since fixing it is a separate concern. Every repository carrying this handler needs the same swap, including the one that uses if statements instead of a switch. A quick test should confirm the constants equal 50000, 1 and 2. It should also confirm that state 1 and state 2 still produce the same two exceptions.